The CST return workbook's Annexure A (purchases against Form E1) and Annexure B (purchases against Form E2) list every office's purchases for the client and period, not just the current office's. A client with several offices therefore files the same E1/E2 purchases in each office's CST return, double-counting them. Each office's CST workbook should carry only that office's E1 and E2 purchases, the way the Form 24 bank-detail and Vat_Non_Vat workbooks already do. A regression test should show this alongside those existing checks.

The annexure queries pull rows from tblintpur joined to tblcustomer, tblcommoditydetails, tblcommoditymaster and tblClientmaster. They filter on nCodeNo, nFinYear, nPeriod, nReturnID and cFormType ('Form E1' for Annexure A, 'Form E2' for Annexure B), but never on nOfficeID. That missing filter is the cause. The fix is to add a condition on IPur.nOfficeID equal to Program.nOfficeID in both queries, matching how the Form 24 workbooks already scope their purchases. My part here is the test.

An existing test already covers office scoping for the Form 24 workbooks. It seeds challans for offices 0 and 1 and Form C and F purchases split between offices 0 and 1, then runs each e-filing option and checks the output. I would rather extend that test than write a near-duplicate. I add a third option pair, "optCSTReturn" with "ChkCstMainF", to the loop, and rename the test to EFilingWorkbooks_TakeTheCurrentOfficesChallansAndPurchasesOnly, since it no longer covers Form 24 alone. The header comment should also describe the CST annexures.

Seeding is the tricky part. The current raw insert into tblintpur leaves nSuppID and nCommID unset, and the CST queries inner-join on Cust.nRecID = IPur.nSuppID and CommDetail.nRecID = IPur.nCommID. With those unset, every row would drop out, and the test would pass for the wrong reason: an empty annexure looks the same as a correctly filtered one. So I move the insert into an EFilingDb.IntPur helper. It adds a supplier (Ram Traders, nRecID 9001) to tblcustomer and a commodity detail (nRecID 9001, cCommID 1) for client 1's April 2010, and points every purchase at both. The joins also need tblcommoditymaster nRecID 1, and a tblClientmaster row whose nCodeNo is 1. These probably exist in the test database already, but I still need to check. The Form C and F rows keep their ids, offices and amounts, so the Vat_Non_Vat checks are unaffected by the extra columns.

I add E1 and E2 rows with distinct amounts per office: 1500 and 3500 for office 1, 2500 and 4500 for office 0. Any leak of office 1's data then shows up as a different number or an extra row. Every row has nRate 0 and nWTIncluded 0, so the computed TaxABleAMt reduces to round(nTaxableAmt) and the expected cell is the plain amount.

For assertions, I open FormCST.xls in the output directory and read sheet index 3 (Annexure A) and 4 (Annexure B). Row 2, column 19 must hold office 0's amount, 2500 and 4500 respectively. Row 3 in the same column must be empty. That second check is what pins down the filter: without it, office 1's row would appear as a second line. I'm assuming from the writer code that data begins at row 2 and that column 19 holds the taxable amount. I'll confirm this against the generated file rather than trust it blindly.

Two edge cases matter. The tests share one database, so the fixed ids (9001, and 5 through 8 for purchases) must not collide with rows from other tests. Also, the CST option must export cleanly even though this fixture has no other CST data. If the export fails on missing inputs, the loop's try block would hide that behind file-not-found errors. The fix must keep office 0 still seeing its own rows.